When the client reconnects, any failure while catching up on missed messages currently aborts the connect. The read and heartbeat threads then never start, so the connection stalls. A failed catch-up should not block going back online. Authentication failures should still lead to re-login.

On a reconnect (isFirstConn false), the connect routine calls TransJson.GrabMsgData right after setting isOnLine. Any exception it throws propagates to the catch at the end of the method. That skips creating readThread and the heartbeat thread. So a transient problem fetching missed messages leaves the client marked online but with no reader. Only an authentication failure really needs the outer catch's re-login path. Anything else can be tolerated because the live read loop still works.

I'll wrap the GrabMsgData call in its own try/catch. It rethrows only when the message contains "身份验证失败" and otherwise swallows the error. Matching on message text is fragile, but it probably mirrors how the auth failure is reported elsewhere. I should check that the outer catch still keys on the same text. The sibling connect routine in the other client class has the same call and needs the identical guard. A test should check two reconnect cases. When GrabMsgData throws a generic error, the read and heartbeat threads still start. When it throws the auth error, the re-login path runs instead.